The tests for the main file job are flaky. Sometimes a check reads the structure zip while a depot watcher is still rewriting it, or the test appends to a watched file too soon after the first zip appears. When that happens the next change can be missed or the read can throw. The same keyed SignalR hub client setup is also copied into several test classes. These tests should pass reliably without depending on timing luck. The hub client that carries the API key should be defined in one place that all these tests share.

In MainFileJobTests, the first test waits until both environment zips exist and checks that a.txt is listed. It then appends to the file right away. The watcher may still be settling from the initial build, so the change can fold into that build or be missed, and the wait for "\"Size\": 10" then fails intermittently. The other two tests already pause 500 ms after their first wait before making a change. That seems too short on a busy machine, so I'm raising both pauses to 1000 ms and adding a 1000 ms pause in the first test before it appends. Polling alone would not help here. The problem is when the change happens relative to the watcher, not when the test checks for it.

There is a second source of flakiness. ServiceFolder.WaitUntil calls ReadZip inside its condition. If the watcher is rewriting the zip at that moment, the call can throw instead of returning false, so WaitUntil stops waiting and the test fails. That fix belongs in ServiceFolder: the condition becomes a small guard that treats IOException or InvalidDataException as "not yet" and keeps polling until the timeout. It only swallows those two kinds of error, so a real assertion failure or some other bug still surfaces.

The test builds its satellite client inline with HubConnectionBuilder, GTServiceConfig.BaseUrl and the GTSecurityConsts API key header. SatelliteSyncTests has the same builder as Listen, and ControlServiceTests has it as KeyedClient. I'm moving a single internal static KeyedClient into HubTests, next to MainConfig and FreePort. All three callers will use it and drop their own using for gardenor_control_service.Const. The client built must behave the same as before, so the existing SyncNow count and status assertions should hold unchanged.